The Android activity view no longer builds against the updated shared view model. The main FAB command's parameterless calls and the awaited close hook no longer fit its API. The menu action and back navigation should keep working: run the FAB command when allowed, and let the view model close before the activity finishes.

In OnOptionsItemSelected the view checks ViewModel.MainFabCommand.CanExecute() and then calls Execute() with no argument. NavigateBack awaits ViewModel.OnClosed() before calling base.OnBackPressed(). Alongside this, the shared view models are reworked (item template types become Suite and Complet, for example). MainFabCommand probably now exposes only the plain command signatures that take a parameter. OnClosed probably no longer returns an awaitable. I pass null to both CanExecute and Execute, because the FAB has no parameter to give. I then call OnClosed directly instead of awaiting it.

Before relying on this, I need to check that OnClosed really finishes its work synchronously. Otherwise the comment's promise that closing work completes before the activity finishes no longer holds. NavigateBack keeps its async void signature but has nothing left to await, so it should draw a compiler warning. I should check whether to drop the async. A test should confirm that the menu item fires the command only when CanExecute(null) is true, and that back navigation calls OnClosed before finishing.